The app cannot find its shared resource dictionary or start logo when these are looked up by name, because the names use backslashes. WPF stores these resources under forward-slash names. Lookups need to succeed so the resources and the splash logo load at startup, including on non-Windows runtimes.

The constants RESOURCES_URI and START_LOGO currently hold "Resources\\AppResources.xaml" and "Images\\startlogo.png". WPF stores packed resources under forward-slash names (for example "images/startlogo.png"). A lookup with backslashes can therefore miss. Windows path handling may hide this in some places, but not where the name is matched against the stored resource key, and probably not on Mono at all. The fix is to write both constants with forward slashes and add a short comment saying why, so nobody turns them back into backslashes. I leave the casing alone, since the lowercasing seems to happen on the lookup side. Converting with Path.Combine or normalizing at each use would depend on the platform separator, and fixed literals are simpler. DATA_DIRECTORY, DEVICES_DIR and TBL_DIRECTORY are file-system folder names rather than resource names, so they stay as they are.

I still need to check every call site that uses these two constants and confirm that each one builds a resource or pack URI, not a disk path. A disk path would work with forward slashes on Windows anyway. A test should load both the dictionary and the start logo by these names and check that each resolves to a non-null resource.